The member that gives access to a widget's layout information is called `c_N2A`. That name says nothing about what it returns, and it is used all over the layout code: element layouters, table layout, leaf and line layout, and the widget classes that implement the layout interface. Code like `layoutElement.c_N2A.Paddings.Right` or `cell.Widget.c_N2A as TableLayoutInfoBase` is hard to read and review. The member should have a name that describes the `IWidgetLayoutInfo` it exposes, be used consistently everywhere, and leave layout behaviour unchanged.

Right now `ElementLayouter` exposes `public IWidgetLayoutInfo c_N2A`, which just forwards to `layoutElement.c_N2A` on the `ILayoutWidget`. Inside the class it is used for the right and bottom spacing sums (padding plus margin), for building a `WidgetLayoutArea` from bounds and spacing info, for copying padding values in `CreateLayoutArea`, for shifting the result location by the left and top margins, and for checking `c_OJ2` when choosing between `LineLayouter` and `FlowItemsLayouter`. The member's type is already clear; only its name is cryptic. I will rename it to `WidgetLayoutInfo`, after the type it returns, which also sits comfortably next to the `WidgetLayoutArea` property.

I could leave the interface member alone and add a well-named wrapper only on `ElementLayouter`. That would leave two names for one thing, though, and most call sites reach the member through `ILayoutWidget` itself: `cell.Widget.c_N2A`, `TableWidget.c_HL2(...).c_N2A`, and the cast of `OwnerParagraph` in `IsOversizedObject`. So the rename has to start at `ILayoutWidget` and reach every implementer, including explicit implementations written as `IWidgetLayoutInfo ILayoutWidget.c_N2A`. Explicit implementations will not compile if missed, which helps me find them. The layouter property and every consumer get the same name: `TableLayouter`, `LeafLayouter`, the line layouter, and anything else the compiler flags. I keep the other cryptic members such as `c_OJ2`, `c_VK3`, `c_PF3` and `c_UJ2` as they are, so this change stays a single mechanical rename.

There are a few edge cases. Comments that mention `c_N2A` by name, like those in `LeafLayouter`, should be updated so they don't point to a name that no longer exists. Some places read the layouter's own property (`this.c_N2A`, or a bare `c_N2A` in derived layouters), while others read the widget's property. Both resolve to the same object today and should keep doing so after the rename. I also need to make sure no derived class already declares a member called `WidgetLayoutInfo` that would hide or clash with the new one. I should also check for reflection or string-based lookups of the old name.

Since behaviour must not change, the compiler does most of the checking. The existing layout tests should still pass, especially those covering spacing, table cell merging and padding, and the line-versus-flow layouter choice. A useful extra test would lay out a paragraph and a table and check that the margin-shifted locations and the right and bottom spacing match the values from before the rename.